The interview editor tests that convert an element through the "Convert to" menu are inconsistent. The radio-button-keeps-its-options test calls the private DoConvert method directly, while the drop-down and check-box equivalent clicks the real menu item. The menu-clicking logic is also copied inline in more than one test. I want every convert test to go through the real menu, as a user would, with the radio button covered alongside drop-down and check box in a single "keeps its options" test. The lookup should be written once so these tests stay uniform and easy to maintain.

Right now the editor tests exercise conversion in two ways. The text-box-to-radio-button test and the drop-down/check-box options test both fetch the private `_menuMap` field with `Field<IDictionary<object, IInterviewNodeTypeSpecifier>>`. They find the entry whose `Value.Type` matches and whose `ToolStripItem.OwnerItem` is named `_mnuConvert`, call `PerformClick`, then `Application.DoEvents()`. `RadioButtonConvertedToRadioButtonOptionKeepsItsOptions` skips the menu entirely and uses `Call(editor, "DoConvert", ...)`. It also asserts literal ids "id1" and "id2", so it depends on whatever default options a new radio button happens to get.

Calling `DoConvert` checks less than clicking the menu does. It skips the handler wiring and whatever filtering decides which convert items exist for the selected node. It also passes `RadioButtonOption` as the target type for a radio button element, which reads oddly next to the other tests that convert to the element's own type. The drop-down/check-box test already does what I want: add the element, capture its children's ids, convert to the same type via the menu, and assert the ids are unchanged. Adding `RadioButtonElement` to that loop's type array covers the radio case the same way. It also swaps the hardcoded "id1", "id2" for whatever options were actually created.

The copied menu lookup should move into a private static helper, `ClickConvertTo(editor, type)`. It holds the same `_menuMap` lookup, `PerformClick` and `DoEvents` sequence. The text-box-to-radio test then passes `RadioButtonOption` as the type, and the loop passes the loop variable. I keep the predicate exactly as it is, including the `OwnerItem != null` guard and the `_mnuConvert` name check. The map probably also holds the "add" menu items for the same types, and without that filter the lookup would click the wrong one. I considered going through `Call(editor, "DoConvert", ...)` everywhere instead, since that is shorter. I rejected it because clicking the menu is closer to real use and already works for the other types.

One edge case: `First` throws if no convert item exists for a type. That is the right outcome here, because a missing "Convert to" entry for the element's own type should fail the test. I should still confirm the editor actually offers a radio button to radio button conversion in its convert menu. If it only lists `RadioButtonOption` for radio elements, the combined test would fail in the lookup. Another point is that the loop reselects the page each time and always works on `page.Children.Last()`. Adding a third element is fine because each iteration only looks at the element it just added.

Dropping the separate radio test removes its specific claim about ids "id1" and "id2". The combined test instead pins down that a radio button's option ids survive conversion to its own type, whatever they are. The text-box conversion test still checks that the id stays "TextBox0" and that radio options are created. No production code needs to change. This only restructures the tests in this file.

After the change, the tests should pin down two things. For each of radio button, drop-down and check box, converting through the real menu keeps the child option ids in the same order. The text-box-to-radio-button conversion should also still work through the shared helper.